When user authentication completes, jobs held because no user authentication was present for an insecure print stay stuck waiting. Only jobs waiting on an authentication result are released. Insecure-print jobs should be released and counted the same way, so they actually get processed.

In the else branch of this authentication handling, the code counts how many entries in `_jobObjects` have the `NoUserAuthenticationResult` flag in `WaitingReason`. It adds that to `_jobItemsCount`, then clears that flag on every job object. A job whose `WaitingReason` carries `NoUserAuthenticationInsecurePrint` is neither counted nor cleared. Such a job probably keeps waiting indefinitely even though the user is now authenticated.

I'll apply the same count-then-clear pattern to `NoUserAuthenticationInsecurePrint`, right before the existing one. That keeps the two flags handled consistently without reworking the branch. A job can carry both flags, and then it is counted twice in `_jobItemsCount`. I still need to look at how `_jobItemsCount` is consumed before deciding whether a combined mask counted once would be more correct. The mirrored form matches the existing code, which probably expects one flag per job. Tests should check that a job with only the insecure-print flag gets it cleared and is counted. They should also check that other `WaitingReason` bits survive, and that the count for jobs carrying both flags is pinned down.